Critical hits and dodges fire on every hit whenever a unit's CriticalProbability or DodgeProbability is nonzero, however small. A unit with a 0.1% chance still crits or dodges every time, which breaks damage balance. Each should trigger only at roughly its stated chance per hit, so small probabilities rarely fire.

In the hit-resolution code, the critical check draws from the root's Random over [0, CriticalProbability] and then tests whether that draw is <= CriticalProbability. The dodge check does the same with DodgeProbability. A value taken from [0, p] is never above p, so the test always passes. Any nonzero probability acts like certainty, and the only thing the probability value really controls is the != 0 guard.

The fix is to draw from a fixed [0, 1] range, cast it to fInt as now, and compare it against the probability. That treats the attribute as a fraction between 0 and 1, which looks like the intended meaning. I keep the zero guard. I also keep the draw going through the root's Random so battles stay reproducible. A probability of 1 or more still always triggers. Other places that read these attributes still need a look to confirm they also treat them as fractions.

A test should set tiny probabilities, such as 0.001, on both attacker and target. It should then assert that an explosion deals its plain computed damage, with no crit and no dodge.